The conference-status enum, SituacaoConferencia, has several members that mean the same thing. Nada, Aguardando, Pendente and ConferenciaNaoRealizada overlap, and so do EmConferencia and partial conference. Different services write different members for the same real state, so an item or order "waiting for conference" can be stored in several ways. Queries and reports then miss some of them. The enum should have one canonical member per state. In this service, the item-level and order-level conference decisions should use those canonical states, and the existing rules and outcomes should stay the same.

This service walks the order's items that use conference without lot (ProdutoUtilizaConferencia and PossuiConfereSemLote both 1). Each such item starts with a local status of Nada. If the operation type starts with "9", or CONFERENCIA_DIRETO_FILIAL_VENDA is "S", or the delivery-type and Feira Park or other-branch rules match, the status becomes Aguardando. The item is written only when the status compares greater than Nada. After that the order is reloaded and given a summary status. ProblemasConferencia wins first, then Aguardando, then AguardandoConferencia, then the separation checks. A history entry is written when the result is above Nada.

The trouble is that Aguardando and AguardandoConferencia name the same state. Nada is the "nothing to conference" value, which the enum also seems to express another way. Other services write Pendente or ConferenciaNaoRealizada for the same waiting state. So the order summary here checks two members for one meaning, and any consumer that filters on only one of them gets partial results. I am folding these into the canonical members. NaoNecessitaDeConferencia replaces Nada, and AguardandoConferencia replaces Aguardando, Pendente and ConferenciaNaoRealizada. ParcialmenteConferido replaces EmConferencia. The change updates every call site instead of keeping the old names as aliases with equal values. Aliases would keep the ambiguity alive in new code and in debugger and ToString output.

The `>` comparisons are the part I have to get right. Both the item guard and the history guard depend on the numeric order of the enum, not only on the names. That only holds if NaoNecessitaDeConferencia has the same underlying value Nada had, and that value sits below AguardandoConferencia and the other "real" states. I still need to check the enum definition and the values already stored in the database. Pedido.SituacaoConferencia is written as an int cast, so a different underlying value would silently change what gets persisted and what legacy rows mean. The validation message elsewhere mentions "0,1,8" as allowed values, so those numbers have to stay meaningful after the merge.

Once Aguardando becomes AguardandoConferencia, the order summary ends up with two consecutive else-if branches testing the same condition. The second one can never be reached. It does no harm to behaviour, because the first assigns the identical value, but it should be cleaned up so the priority order reads clearly. The comment about "Nada" should also be updated to the new name.

The other call sites have to move at the same time, or the build breaks once the old members go away. That covers the item-conference validation that accepted Pendente, the item-withdrawal path that defaults to Pendente and accepts Pendente or Ausente, and the sem-lote conference flow that sets Pendente, EmConferencia or Conferido on items and the order. It also covers the order creation that seeds items with ConferenciaNaoRealizada. Any switch statements on the enum need checking too, because two case labels that now have the same value would not compile. Comments that still say "Pendente" or "EmConferencia" should be brought in line where I touch them.

Tests should pin down that an item matching each rule gets AguardandoConferencia, and that an item matching none is left untouched. They should check the order summary priority, with ProblemasConferencia over AguardandoConferencia over the separation states. They should confirm that the history entry is written only when the summary is above NaoNecessitaDeConferencia. Finally, a test should assert the integer values of the canonical members, so the stored statuses do not drift.